The remote database server address is hardcoded as a literal IP in every place that opens a MySQL connection. That includes the fallback defaults for the "DbServer" registry value in the Dashboard, DashboardNew, SettingsNew, Add_Employee and admin forms, and the fixed remote connection strings. Moving to another server means hunting down and editing every copy. The server address should come from one configurable application setting, so that changing hosts is a single edit.

In this Dashboard partial, the connection setup in the initial load, LoadPictureFromDatabase and LoadPictureForEdit each calls RegistrySecureSettings.ReadStringSecure("DbServer", ...) with the same literal IP as the fallback. The same literal also appears in the other Dashboard routines, in DashboardNew, SettingsNew, Add_Employee and adminUserControl, and inside the remote branch of the GetConnectionString functions. A machine with no DbServer registry value therefore always falls back to that one baked-in host. Because the literal is copied into many places, a server move is easy to get half-done.

I'll use the My.Settings.GlobalServer application setting as the single source for the remote host. Every fallback becomes that setting, and the fixed remote strings are built from it. I'm keeping the registry read in front of it, so a machine that already has DbServer set behaves exactly as before. The local-mode default of 127.0.0.1 stays as it is.

Other parts of the project need matching changes. The per-form GetConnectionString functions in Dashboard and Add_Employee get renamed to GetFormConnectionString. SettingsNew then drops its inline connection string and calls GetConnectionString(), which probably means a shared helper now owns that name. I still need to confirm which definition SettingsNew resolves to.

GlobalServer also has to exist in the settings file with a sensible value, because an empty value would produce a connection string with no host. A test should pin down two things: with no DbServer registry value, the server used equals GlobalServer; with a registry value present, that value still wins.